Logging in on the mall with a learning card's number and password should open an account. It should create a student user and member, bind the card, and credit the card's money to that member. Today the login goes through, but the session afterwards does not point at the user record that was just created. Pages that look up the logged-in member, such as the mobile student info page, therefore do not show the card's balance. Card holders need to land in a working account that shows their money. The behaviour should also be covered by the site tests.

In the card branch of the mall login handler, a fresh user row is inserted whose User_ID is a new GUID from CommonHelper.GetGuid. The SessionUser built right next to it takes its UserId from the card's Card_ID. The session and the database therefore disagree about who the user is. Anything keyed on the session's user id, such as the member and balance lookup behind stuInfo_mobile.aspx, probably finds nothing for this user. The fix is to generate the GUID once and use it for both the session's UserId and ht["User_ID"]. UserAccount and UserName keep showing the card number, which is what the holder typed. I don't want to make the card ID the user's primary key instead. That would tie the user row's identity to the card and diverge from how other users get their ids.

While in this handler I also want to fix the captcha check. When a "code" parameter is sent but the session has no dt_session_code, calling ToString on null throws. A missing session code should be treated as a wrong code and answered with "1", the same as a mismatch.

For the test, I'll extend the existing card finance test rather than write a new one. SumCount goes from 2 to 3 so the generated sheet has a third card. The first two cards keep their current use. The third is used from a brand-new client that posts action=login with the card ID and password to MallLogin.ashx. The test asserts the response is "3", which is what this card path answers on success. It then asserts that stuInfo_mobile.aspx shows "余额: 66 |". That check pins down that the session id matches the created member and that the card's money was credited.